The equipment icon getter makes a new tagged copy of the icon texture every time it is called, which wastes memory and creates extra textures. The tags should be stamped once, when the icon first loads. Later calls should return that same tagged texture. Missing icons should still fall back to "nopic".

Right now, the block that loads the small icon from `Icon/<myBaseEquipType>/Small/<key>_small` calls `AddTagToIcon` but throws away its return value. Then, outside that block, on every call, the code does `icon = AddTagToIcon((Texture2D)icon)` whenever `icon` is non-null. The comment says this stamps tags onto a fresh texture copy each time. So every access makes another texture. If `icon` is kept between calls, which the load block probably means, each new copy is also built from an already-tagged texture, so tags may get stamped again on top of earlier ones.

The fix is to keep the stamped result at load time, where the call already exists, and drop the per-call stamping. The fallback then becomes a separate `if(!icon)` check that loads "nopic". This keeps two things as before: "nopic" stays untagged, and a failed load still falls through to it. A test should check three things: two calls return the same texture instance, that texture carries the tags, and a missing resource returns "nopic".